Files in the GenelEvrakSatirBazli bulk document entry module carry many `using` directives for namespaces that nothing in them uses. This clutters the headers and ties the module to IxmeTro and Fenvelia.Framework namespaces it doesn't need. The headers should list only what each file actually uses, and the module should still build.

This file imports a large set of namespaces, and several of them are probably dead: IxmeTro.Faturalar, IxmeTro.Win.Form, Fenvelia.Framework.Data.Sql, IxmeTro.Raporlar, IxmeTro.DataDefinition, IxmeTro.Urunler, IxmeTro.Kasa and IxmeTro.Cariler. I plan to drop them. I keep the ones the body plausibly relies on: IxmeTro, IxmeTro.Data, IxmeTro.Data.Sql, IxmeTro.Evraklar, IxmeTro.Firmalar, System.Drawing.Imaging, the DevExpress editors, printing and reports namespaces, System.Data.SqlClient and the module's own Import namespace. The risk is an extension method or type that resolves through a namespace I remove. I have to check each one against the body rather than assume.

The sibling files in this module get the same cleanup. Where removing an import breaks a reference, I use a targeted alias such as `Evraklar = IxmeTro.Evraklar` instead of bringing back the whole namespace. The real test is that the module compiles cleanly with no unresolved names and no new ambiguities between same-named types.